The wizard text-box control misbehaves in several situations, mostly before its template is applied and when services are missing. An InfoMessage supplied by the caller with OverrideInfoMessage set is overwritten whenever the template loads or AllowDrop changes. Calling Clear and then setting a field or selection before the template exists loses the new value. Reopening the context browser leaves the previous tree view alive and still wired up. A missing environment library service, or no selected item, causes a null-reference crash. All of these should behave predictably instead.

Both places that set InfoMessage do it unconditionally. One is the AllowDrop change handler and the other is OnApplyTemplate, and both assign GenerateInfoMessage(). Any message the host set with OverrideInfoMessage switched on is therefore replaced as soon as the template applies or drop support is toggled. Both assignments need the same guard so an overridden message survives. I am not adding a separate store for the custom text, because the existing flag already expresses the intent.

The pending-clear handling in OnApplyTemplate runs in the wrong order. The code first replays _pendingK2Field and the buffered selection, and only then clears the document's blocks when _clearPending is set. A caller who calls Clear and then sets a field before the template exists gets an empty box, because the clear is applied last and wipes what was inserted. I will move the clear ahead of the replay so operations land in the order the caller made them. I also want the pre-template branch of Clear to null out _pendingK2Field. Otherwise a field set before a Clear would still be replayed after it, and that Clear would have no effect on it. Tests should cover both orders before the template loads: Clear followed by setting a field should keep the field, and setting a field followed by Clear should leave the box empty. The comment above the block has to be rewritten to state the new order.

When the context browser is reopened, a new tree view is created through pluginTreeViewFactory.CreateContextBrowser and assigned to _pluginTreeView. The old instance is simply dropped, so it keeps its ItemDoubleClick subscription and is never disposed. The old instance may also still be the content of _contextWindow. Before creating the new one I will unhook the handler, clear _contextWindow.Content only if it is that same instance, dispose it, and null the field. The reference check matters because the window might already show something else. A test could open the browser twice and check that a double click on the first tree no longer reaches the control.

The EnvironmentLibrary getter is meant to retry until a provider is found. It casts the result of GetService and dereferences it at once, so a provider that lacks IEnvironmentLibraryService throws. I will leave _environmentLibrary null in that case too, which extends the existing retry-on-next-access behaviour to cover a missing service as well as a missing provider, and I will update the doc comment to say so. The default-field path calls EnvironmentLibrary.CurrentEnvironment directly, so it must treat a null library as having no default field. The surrounding `field != null` check already handles that result.

The property that derives a K2Field from SelectedItem tests it against FieldPartRenderer and other types. I will add an early return of null when nothing is selected. That makes the no-selection case explicit and keeps it away from whatever the later branches do. I still need to look at those branches to confirm they cannot throw on a null.

Tests should cover a provider with no environment service, where default-field selection should just do nothing, and a control with no selection, where the field should read as null. For the InfoMessage guard, a test should set OverrideInfoMessage with a custom message, apply the template and toggle AllowDrop, and check that the message is unchanged.